When the application quits before the sound prefabs have ever been initialized, the quit handler throws a null reference error while cleaning up. Shutdown should finish without errors whether or not prefab initialization ran, and already-created sound objects should still be destroyed.

In OnApplicationQuit, SoundBase first destroys every entry in m_soundObjectList and nulls it out. It then loops over m_audioPrefabs.Length to clear each prefab slot. The existing comment says it outright: m_audioPrefabs is null if InitializePrefabs never ran, so reading .Length throws on quit. The list loop runs fine because it does not touch m_audioPrefabs. I also assume m_soundObjectList itself is always set, since it is indexed and cleared without any check.

The fix is to wrap the prefab-clearing loop in a null check on m_audioPrefabs. This keeps the rest of the shutdown path the same, including the m_soundObjectList.Clear() that follows. I'd rather guard this loop than allocate an empty array at field declaration. I haven't confirmed that other code doesn't rely on null meaning "not initialized", so that should get a look. I'll also update the comment so it says the array is skipped instead of warning that it throws. A test should quit, or call the handler, with InitializePrefabs never run and confirm no exception occurs and the sound object list ends up empty.